The host can load the battle and map scenes but not the Book 1 mission battles. The first battles, with their four rage and spell tutorials, and the final battles that end the game are missing. Battle scenes also lack the rage button and the tutorial message pieces the tutorials rely on. As a result, the rage and tutorial flow can only be checked piece by piece, not by playing a real mission. Wanted: loading b1_mission_1_1, 1_3, 1_4, 1_5, 3_9 and 5 gives playable battles with the user's army, the right enemies and working tutorials. Winning the closing battles must complete the game.

Right now this part of the host registers only the rage popup prefab and the demo_end scene. BattleScenes can build a generic battle through Battle(sceneToReturn). It can place things with Place and Edge and spawn an enemy stack with Enemy, but all of these are private, and Enemy returns nothing. The BattleScene that Battle produces has no rageButton, no rage counter animation and no tutorialMessage, tutorialMessageWait or tutorialMessageArrow prototypes. Any tutorial script that opens a message or waits on the rage button would fail. The existing rage tests skip scenes and build a RagePlayer from a Book1Player by hand, so they never exercise a tutorial end to end.

I want the rage parts present in every battle, not only in missions, so I'll add a Rage(scene) helper here and call it from BattleScenes.Battle just before Build.Fill(scene). Fill then sees the rage button and prototypes along with everything else. The rage button's counterText gets a PPTextMesh. The animation and message prototypes are built through Host.Prefab so each is made once and then referenced. Keeping the Book 1 specific pieces in this file and opening up the BattleScenes helpers as internal seems cleaner than duplicating the placement logic. I need Enemy to return the CreatureStack it creates so a tutorial can hold the enemy's creature, for example the wolf it forces to move.

Each mission goes through a shared Mission() helper. It calls Battle("worldmap") and adds seven CreatureStackPlayerSlot objects, numbered 0 to 6 and placed with Edge(slot, false) on the left edge, so the user's army from the save fills them. Mission 1_1 gets BattleTutorial1 with the peasant type, a wolf at (10, 3), a wolf target tile and a peasant target tile. Mission 1_3 gets BattleTutorial2 with the archer type, a wolf, a bandit and a wolf target. Mission 1_4 gets BattleTutorial3 with a peon. Mission 1_5 gets BattleTutorial4 with the Speed spell plus bandits and wolves. The target tiles come from Build.Find on "Field/Tile(y, x)". That name order, with y first, is what I believe the field uses, but I should confirm it, because a wrong lookup throws during the build.

For the closing battles I don't want BattleScene to know about Book 1 scripts. So I'll add a string onWin to BattleScene. After the usual SendToScripts("OnWin"), it is sent to the scene's scripts when non-empty, the same way map events name methods. Missions 3_9 and 5 set it to "CompleteGame" and add Mission3_9Script and Mission5DemoScript.

Enemy returns null when the "Book 1/Creatures/" prefab is missing, so calling .creature would throw. That's why I'll register Wolf, Bandit and Peon prefabs with Prefabs.Creature here. Knight and Footman are probably registered elsewhere already, but that needs a look. Also, every battle now gets the rage button, so existing battle scenes may change their layout or fill, and their tests should still pass. The spell prefabs need real effects for the Speed tutorial to mean anything. That belongs in Prefabs.Spell, through needsTarget, damage and bonus.

The tests should load scenes the way the game does. Set up the host, seed it, clear the arena session, reload the save, register the program, and stub b1_worldmap. Then give the player 12 peasants and load b1_mission_1_1. A test should pin down that the wolf is forced onto wolfTarget and that the peasant is the current stack. It should also check that tapping the wait message's button leads through the further wait messages to the arrow message. Similar tests for the other tutorials and for onWin calling CompleteGame would cover the rest.